The desktop test harness's dispose assumes the main window is still open. New quick-note and capture tests close the main window themselves, so cleanup would hang waiting for a close that never comes. Disposal should handle an already-closed window and still delete the temp folder.

Right now DisposeAsync always subscribes to Window.Closed, calls Window.Close(), and waits up to ten seconds on the TaskCompletionSource before deleting Root. In the new quick-note test, the test calls window.Close() itself twice, and then waits until the window is no longer visible. When the harness disposes after that, Closed has already fired. The new handler never runs, the wait times out, and Directory.Delete(Root, true) never runs, so the test fails and leaves the temp folder behind.

I'll check Window.IsVisible first and only go through the close-and-wait path while the window is still shown. A closed Avalonia window reports not visible. I could track closure with a flag set from Closed at open time, but IsVisible already tells me what I need without adding state. A test should end with the main window closed, and disposal should finish promptly and remove Root.